Failure messages in this map/GPS code, and in the voice-message, chat-record and browse-permission code, go to cuToInterface.showMessageBox under a mix of message kinds: SMT_WARN here, and SHOW_MSG_TYPE_ERROR, MSG_TYPE_OPERATING, MSG_TYPE_WARNING and MSG_TYPE_URGENT elsewhere. These errors should all show in one uniform way, using the single kind the message interface now expects. Until every caller agrees, the same sort of error looks different depending on which module raised it.

Three failure paths in this file report through showMessageBox, and all three pass SMT_WARN. The first is a GPS file that fails to load; its text joins the localized ERROR_LOAD_GPS string with the return code, and the method then returns false. The second is a search that finds nothing for puName, which also returns false. The third is a failed BVMapUpdate_Adapter call when the centre point is set, with the literal text "设置中心坐标点失败". The other modules pass their own, differently named kinds for the same purpose. The interface seems to be settling on one display kind, so these spread-out values are what has to go.

I am moving every one of these calls to SHOW_WRITE. I am not mapping each old kind to its nearest new one, because the other modules are being collapsed the same way and a per-kind mapping would keep the split going. Only the enum argument changes. The EventRecord text, the null guards on m_globalParam and cuToInterface where they exist, the return false, and the Marshal.FreeHGlobal(pParam) after the map update all stay as they are.

The same edit is needed in every file that still uses the old kinds. After that, a search for SMT_WARN and the other old names should probably come back empty, though whether the enum still defines them needs a look. A test should trigger each failure path: a bad GPS load, an empty search result and a failed map update. It should then check that one message box appears with the same text as before, under the new kind, and that each method's return value and cleanup are unchanged.